The binding tests do not cover two existing components. BoolSelector should show or hide its targets from a bool found through a dotted path that includes a list index. ComponentGetter should push a chosen component into the bound model. Today nothing checks that a selector follows the item now at its index when the list is reordered, or that a getter clears the value it published once its object is destroyed. Both feed the gallery lock UI and icon lookups, so a silent break would show the wrong state or leave dangling references.

BoolSelector takes a path such as "GalleryPage.PropItemModelList.1.IsUnlock" and drives `targets` and `inverseTargets`. ComponentGetter sits under a DataContext and writes its `target` into the property named by `path` on the context's source. No test in this file checks either component. The existing tests already use a pattern I can follow: `ResetEngine`, build models, register sources with `BindUtility.AddSource`, then `EngineLoop.Step()`. The gallery models (PropPageModel, PropItemModel, ItemData, CollectItem) probably live in Gravity.DontDance, so the file needs that namespace imported.

For the selector, the points worth pinning are these. Before any source is registered, the selector should leave both objects as they were, so both stay active. After the page is registered, item index 1 (itemID 6) is still locked, so `unlocked` turns off and `mask` stays on. Sending `SetStateMsg` with a CollectItem for ID 6 should flip both right away. `BindingUtility.ResolvePath` against `BindingManager.Instance` should then return true for that path. The subtle case is inserting a new item at index 0. Index 1 now holds the itemID 5 model, which is locked, so the selector must re-resolve by index rather than keep a reference to the old object. That only works if the list's insert raises a change that makes every index path re-evaluate. A path past the end, index 3, should resolve to null rather than throw. I remove the source at the end so it does not leak into other tests.

For the getter I need a small model with a settable Component property that raises change notifications through `SetProperty`. I nest it in the test class instead of borrowing a game model, so the test does not depend on unrelated fields. The icon GameObject is parented under the DataContext so the getter finds its context by walking up the hierarchy. The property should stay null until `box.Source` is assigned, then hold exactly the Image (`Assert.Same`). After `Object.Destroy` and one step, it should be null again. That last check guards against the model keeping a reference to a destroyed component.

I only need to change this test file. If either assertion fails, that points to a real fault in the component, not something to work around in the test.